The `Cashflow.PresentValues` call sites in the business rules still use the old argument names `targetYear` and `enonymousTypeList`. Those names are misleading and misspelled. The rent and capital present-value calls need to use the clearer `date` and `futureCashflow` names so the rules build and read correctly.

Right now the unit loop in the business rules computes `rentList` and `capitalList` by calling `FinancialCalculations.Cashflow.PresentValues` with the named arguments `targetYear`, `enonymousTypeList` and `discountRate`. The first argument is actually a full `DateTime` (the first handover date), not a year. The second is a future cashflow list. "enonymous" is unclear and misspelled. The `PresentValues` signature is probably being renamed to `date` and `futureCashflow` alongside other tidy-ups in FinancialCalculations and the System extension helpers. Because these calls use named arguments, the old names would no longer compile, so I have to update both call sites. Switching to positional arguments would avoid that, but named ones stay more readable.

Values and behaviour don't change. The handover date cast, the list passed in, and the discount rate from `UnitNPVDiscountRate` defaulting to zero all stay as they are. The later `cashflow.Merge` call is untouched. Any other callers of `PresentValues` using the old names probably need the same rename. A test should confirm the rent and capital present values for a unit come out exactly as before.